The example game's main scene has no in-game developer console, so the console commands cannot be typed or tested. It also lacks the debug list screens those commands open. The scene should carry a console that becomes usable once the game is ready to play, plus simple debug layouts that list the events, quests and logistics state.

Today the main scene only adds the scene initializer, the window transition effect and the terrain grid selection controller. There is nothing that would host a CLI. I am adding a "Console" object with a CLIManager and starting it inactive, so commands are not accepted before the game is set up. I also add a PCConsoleCommands component. Its OnGameReadyToPlayEvent gets a persistent bool listener, made through UnityEventTools, that calls console.SetActive(true). I use a persistent listener rather than a runtime AddListener so the wiring behaves like a listener set up in the editor. The event is created fresh here, probably because the component does not initialise it. This relies on UnityEditor.Events, so the builder probably runs only in the editor, and that is worth checking.

The commands also open debug scenes, so I add a generic DebugList<T> that builds a context and a T component, and wires a "ListText" text into its serialized ListText field. The events and logistics controllers both expose ListText, so one builder covers both. Tests should check that console commands only respond after the game is ready, and that the events debug scene shows a mode header followed by entries, or "none" when empty.